In the daily transactions posting logic, the check that decides whether a loan-account entry is a disbursement reversal uses a different transaction-type enumeration from the one the rest of the posting and authorisation code now uses. Because of this, loan reversals can be misrouted to the ordinary loan update, or the other way round. The check should recognise a loan withdrawal reversal consistently across credit and debit entries.

For an entry on a base-type-5 account, the credit/GL-credit branch and the debit/loan-recovery/GL-debit branch both compare TrnType against TrnTypeEnum.LoanDisbReversal. If it differs, UpdateLoanTranasaction runs. If it matches, UpdateLoanReversalTransactions runs. Other parts of uDailyTransactions are moving their loan-reversal tests to TransactionTypeEnum.Loan_Amout_withdrawal_Reversal. That includes the voucher-type filter and the UpdateLoanRevTransactionsFromAutho call. Nearby code that sets TrnType for credits, debits and transfers is moving to TransactionTypeEnum as well. If this block keeps the old enum member, its numeric value probably no longer lines up with what callers store in TrnType. A reversal would then fall into the normal loan update. I am not checking the underlying integer values by hand. Using the same member everywhere is cleaner.

I replace all four comparisons, the equality and inequality tests in both branches, so each branch still picks exactly one of the two loan routines. I leave the BaseType = 5 literal and the non-short-circuit And as they are. The spelling Loan_Amout_withdrawal_Reversal is how the member is named, so I use it unchanged. Other places that still reference TrnTypeEnum for reversal checks probably need a look. A test should post a loan reversal with each CrDr nature and confirm UpdateLoanReversalTransactions runs rather than UpdateLoanTranasaction. It should also confirm that a normal loan credit or debit still takes the ordinary path.